The battle tests reach Home by rewriting the guide flag in the saved prefs text. That ties them to the save's exact serialized form and skips the real route a player takes. They should get to Home by actually winning level 1, as other tests already do.

Today AtHome builds a GamePlay with a server, sets the daily tries on the server, and plays once. That first run goes straight into level 1. It then opens prefs.json in the data folder and does a string Replace on the escaped "IsGuide" false/true text so the next launch starts at Home. That Replace depends on the save's serialization, including the nested escaped quotes. If the format shifts, the replace quietly changes nothing and the tests stop starting at Home. Other tests already show that winning level 1 is enough for the next launch to stay on Home. So I'd rather play the real flow: find the five spots, then wait. The spot-finding and screen-splitting helpers are duplicated across test classes, so I'm moving FindSpots and Screens onto GamePlay as shared statics, and the other test classes need to switch to those.

One ordering point: the server is attached after the first play, not before. Level 1 probably doesn't need it, and DayCount is set on the server that the later battle plays use. I should check that WithServer can be called after a run and that later plays pick up the new port. System.IO isn't needed anymore, and Linq is needed for ToArray. The battle assertions themselves stay as they are.